When a language has no localization file yet, saving the launcher's UI settings for it writes nothing. The window's button positions, such as StartButtonX, never reach the new file. Saving for a new language should create its localization file with the GUI layout included.

Today Save(sMetaRootLanguageFolder, sLanguage) builds the localization file name and calls the single-argument Save(sLocalizationFileN) only when File.Exists is false. That overload begins by loading the same file, so on the one path where it is called, the load fails. It logs a warning, returns false, and nothing is written. When the file already exists, Save is only logged and leaves the file alone. So this method never writes anything at all. The fix is to call cLocalization.FileSave(sMetaRootLanguageFolder, sLanguage) just before the overload, so the file exists from the current table when the overload loads it and adds the GUI element. I keep the "existing file is left as is" behaviour, and the doc comment needs updating to match.

FileSave probably creates the language subfolder itself, but that still needs a look. A test should save into a scratch folder such as "SavedLocalization" under APPLICATION_DIRECTORY for "English". It should assert that the file named by GetLocalizationFileName contains StartButtonX, then delete the folder.